The scene tests spell out every change to the player's state as a full raw command string, for example "set Player StateManager _shoot true". Almost every rule and job test repeats the same prefix, so the part that matters, which field changes and to what value, is hard to pick out. A typo in the repeated prefix would also go unnoticed until the test fails. The tests should say only the field and value, in the same way that game-manager calls already go through a short helper. The change should be behavior-neutral: each test keeps sending exactly the same commands.

Right now each test that drives the player builds its input script from literal strings. Setting a flag on the player's StateManager means writing "set Player StateManager " and then the field and value, such as "_crouching true", "_vertical 0.7" or "_lookHitPosition 0.3,1.4,10.5". In RuleTests this prefix repeats across the empty-gun, footstep, forward-speed and crouch/takedown tests. In JobTests it repeats in the animator, shooting and look-IK tests. SceneTest already has the `Manager` helper, which wraps "call GameManager Gamemanager ", and the `ObjectiveOk` constant built from it. The state strings just never got the same treatment, probably because each one was added inline when its test was written.

I want a second helper in SceneTest next to `Manager`: a static method that takes the field-and-value text and prepends "set Player StateManager ". It should have a short comment in the same style, saying that it stands for a state change the way input would make it. I'm keeping it to a plain string concatenation and not adding a typed overload per field. A typed version (a bool setter, a float setter, a vector setter) would be more code, and it would have to re-encode formats like "0.3,1.4,10.5" that the command runner already parses. The string form also mixes freely with the other raw commands in the params list, such as "step", "call Player Animator Play 1 3" and the Manager calls. Only the StateManager sets change. Other set commands, like "set Player HandleShooting _currentBullts 0", stay literal because they target a different component.

The main edge case is exactness. The helper has to produce byte-identical commands, including the single space after "StateManager", and negative or decimal values like "-0.4" and "0.7" have to pass through untouched. The order of arguments inside each `Gameplay` and `Run` call must stay the same, because the tests depend on the sequence of sets and steps. For example, the shoot flag is toggled to false, stepped, and then set back to true before the next step. JobTests needs the same substitution, and other test files that build these strings probably should switch too. I still need to search the test project for any remaining "set Player StateManager" literals.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. If every test still passes with identical audio output, the same animator floats and bools, and the same bullet counts and IK weights, the helper expands to exactly what was there before.